The result-parsing code that turns native OCR, detection and table-recognition buffers into managed results still uses the old interop row type and the old `output.Instance.writelog` logger. The rest of the kit is moving to the shared native SDK namespace and a single logger. This file should read detection quads with the SDK's quad struct and take the box points from it. It should log each result through the same logger the model classes now use. That keeps the code compiling against the new interop layer and keeps all output going to one log.

Right now this parser walks a native array of `RowCount` structs starting at `DBPtr`. Each row is marshalled with `Marshal.PtrToStructure` into a `DBResult`, at an offset of `i * Marshal.SizeOf` of that type, and its `Boxes` array is copied into a fresh `ComDocumentAIResult.OCRResult`. The OCR, detection and table-recognition paths each then write every result's `ToString()` through `output.Instance.writelog`.

The other classes are being ported to `ComDocumentAIKit.NativeSDK`. There, image loading returns `SDK_Data_ImageData`, handles are freed with `ReleaseObject`, and warnings go through `Logger.Logger.Instance()`. This file is still tied to the old `DBResult` and the old output singleton. I want the detection rows to use `SDK_Data_Quad` from the same namespace, so the struct layout here matches what the SDK writes. I would rather switch to the SDK's type than keep a local `DBResult` that copies its layout, because two definitions of one native struct can drift apart. The array pre-fill, the stride calculation and the `typeof` passed to `PtrToStructure` all have to name the new type. The stride then comes from `Marshal.SizeOf(typeof(SDK_Data_Quad))`. The box field becomes `points`.

The shape of the loop stays the same. The pre-fill is still overwritten right away by the marshalled value, so it has no effect on the output. I am leaving it alone rather than mixing a cleanup into a type migration. One thing to check is that `SDK_Data_Quad.points` is the same kind of array that `OCRResult.boxes` expects, probably eight numbers. If it isn't, the assignment breaks or the boxes come out wrong. For logging I use `Info` for the per-result lines, since these are routine traces and not warnings. The message text is unchanged.

The file also needs a `using ComDocumentAIKit.NativeSDK;` so the struct resolves. A test should feed a buffer of several quads with known coordinates and check that each `OCRResult.boxes` matches, row by row. That catches a wrong stride or layout. It should also check that the OCR, detection and table paths still return their lists and write one log line per result.